The table preview window still sits in the AlneVia namespace while the Excel read and write components now live in WildBoar, so its partial pieces do not join up. The small static control helpers are also locked inside one nested callback class, so other nested classes cannot use them.

Today 表格预览窗口 is declared in namespace AlneVia. Its split-out partial parts, and the read and write components that open it, are in WildBoar. The partials therefore do not merge into one class. I rename the namespace to WildBoar instead of adding a using, because the form is one type spread across several files.

The thin wrappers (IsChecked, SetSelectedIndex, ShowMessageBox, the Enabled setter and the others) are nested inside the callback class whose handler ends with SetChecked(Owner._chkReadRange, false). I move that class's closing brace up so the wrappers become static members of the outer form. RangeCallbacks and PreviewCallbacks can then both call them without qualification. Before compiling I need to check three things. GetSelectedItem must be declared once in the outer class's scope, since I drop it from this block. Two partial files must not both declare the same wrapper. No remaining callers can refer to the wrappers through the nested class. A build, plus opening the preview from both the read and the write component, should confirm the form and its handlers still work.